Error messages across the management pages are looked up with bare numeric codes such as 10012 and 10006. Nobody reading the call site can tell which message is meant, and a mistyped number fails silently. Each lookup should name the error it means, with the messages and arguments users see unchanged. The cache-node security failure and "cache not registered" paths in this page are part of this.

In this page, `ErrorMessages.GetErrorMessage` is called with 10012 in two places. One handles a security failure in a `catch (SecurityException)` and returns a `securityException` key/value pair. The other is a similar failure path. A third call passes 10006 when the cache isn't registered on the node. The arguments are the quoted user name, or an empty string when `securityModel` is null, plus the IP, or the cache name plus the IP. The numbers carry no meaning at the call site. The same codes are also repeated in the bridge, monitor and other clustered-cache pages.

I'll swap each literal for a named constant grouped under `ErrorCodes.Communication`: NODE_NOT_AUTHORIZED for 10012 and CACHE_NOT_REGISTERED for 10006. I'm not moving the message text into strongly typed methods. Keeping the `GetErrorMessage` signature and the argument arrays as they are leaves the change mechanical. The placeholder order, the empty-versus-quoted user name, and the JSON shapes must not change. The other pages change the same way, with BRIDGE_NOT_REGISTERED, NODE_ALREADY_ADDED and so on. The constants must hold exactly the old integer values, or users will see the wrong message. A test should check that each named constant resolves to the same text as its former literal.